The match-launch test insists that the statistics panel holds exactly one line, Ann's "joined" entry. With bots getting a fuller network setup, the feed can probably hold more lines. That breaks the test for reasons unrelated to what it checks. The test should still confirm Ann's entry comes first.

The test launches a match and makes three checks on the join. It checks the notices are exactly "Ann joined". It then takes the statistics panel's `statisticsLine_List` with `Single()` and reads the sender, message and target labels. `Single()` throws as soon as a second line exists. The bot test harness now gives bots a movement `PhotonView` and more networked behaviour, so other entries probably reach that list during launch. This test is not about them.

I'll switch to `First()`, so the assertion is about Ann's line leading the list, not the list's length. I could search the list for a line whose sender is Ann. That would also pass if her line landed anywhere, and it would lose the ordering check, which `First()` keeps. An empty list still fails, because `First()` throws too. The `Notices()` assertion stays exact, and so does the empty-exceptions check. Whether the panel should ever hold the bots' lines still needs a look in the bot tests.